The general configuration class for the saved option strategy no longer builds. Its property-filter methods need to satisfy both the configuration interface and the filterable-configuration interface, as the class's declarations require. The class must compile and filter properties the same way whichever interface callers use.

Today GeneralConfig declares only IConfigurable and ISettings. Its FilterProperty and IsEnabled methods, however, claim to implement IFilterableConfigurable.FilterProperty and IFilterableConfigurable.IsEnabled. VB rejects an Implements clause that points at an interface the class does not declare. IConfigurable probably also requires FilterProperty and IsEnabled now, and nothing in the class answers for them. So I will add IFilterableConfigurable to the class's Implements list and let each method implement both interface members at once. VB allows one method to implement several interface members, which avoids duplicate methods.

Dropping the IFilterableConfigurable clauses would also compile. But code that checks for that interface would then stop recognising this config, so I am not taking that route. I still need to confirm that IConfigurable's members have the same signature: a String argument returning Boolean. IsEnabled has an empty body, so it returns the Boolean default; that deserves its own look. A test should pin down that the class compiles, that casting it to either interface calls the same method, and that FilterProperty returns False for any property name.